The static constructor of BattleStageLookup creates the battle stage dictionary twice in a row, and the first instance is thrown away unused. This redundant line is confusing to read and wastes an allocation. The dictionary should be created only once, with behaviour left unchanged.

In the static constructor of BattleStageLookup, BATTLE_STAGE_TYPE_REFERENCE is assigned a new SortedDictionary<string, string>, and then on the very next line it is assigned a second new one. Nothing touches the first dictionary before it is replaced, so it is dead work. It is most likely a copy-paste slip. The later Add calls, such as the ones keyed by LakeRivienne's battleBg with its battleBgUrl, all run against the second instance, so dropping one assignment cannot change what ends up in the map.

I am deleting the duplicate and keeping a single initialization ahead of the Add calls. That is the whole fix. Nothing else in the file depends on the extra allocation, so no other code needs to change. A simple check that the lookup still returns the expected URL for a known background, for example LakeRivienne's, would confirm that the contents are unchanged.